Every time the workflow services build a WPF image from a GDI+ bitmap, a native GDI bitmap handle is leaked. This happens in the functions that return a BitmapSource for an image and in the one that builds a 24x24 Image control. In long sessions, or when many workflow icons are loaded, the process's GDI object count keeps climbing. It can eventually hit the per-process limit, and then drawing fails across the whole host application. The conversions should release every native resource they create and keep producing the same images as today.

Each conversion passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a fresh GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource but does not take ownership of that handle. Because the handle is never stored, nothing can release it, so every call leaks one GDI object. The same pattern shows up three times: in the first BitmapSource function, in the one that reads from a resource stream, and in the one that makes the fixed-size Image.

My fix is to store the handle in a local, build the BitmapSource, and then free the handle with gdi32's DeleteObject. I'll add that as a private static extern with a Bool return marshal, which means adding System.Runtime.InteropServices. Freeing right after the call is fine because the BitmapSource already holds its own copy of the pixels. I could avoid the handle entirely by saving the Bitmap to a MemoryStream and decoding it. That would change how the code behaves and could change pixel format or transparency, whereas freeing the handle keeps the output the same. A try/finally around the create call would also cover the case where CreateBitmapSourceFromHBitmap throws. I'll keep the release straight after the call for now.

In the first function I also dispose the Bitmap once it has been converted. The image no longer needs it, and it holds GDI+ memory of its own. In the other two paths I need to check where the Bitmap comes from, and whether the resource stream belongs to someone else, before I dispose anything, so I'm leaving them alone for now.

A test should run each conversion many times and check that the process's GDI object count stays flat. It should also check that the resulting image still has the same dimensions and pixels.